The program builds each account's favourites file path with a hard-coded backslash. Under Mono on Linux the file lands beside the application folder instead of inside it. Tests therefore clean up favourites in scattered, platform-specific ways. Favourites should be stored in the application folder on any platform, and every test should start with none.

Today the program appends "\\" to Application.StartupPath and then adds strCurrentNIN plus "_favourites.txt". On Windows that puts the file inside the folder. Under Mono the backslash is an ordinary filename character, so the file sits in the parent directory with a name that starts with the folder's name. The tests patch around this in two different ways. The Classic harness deletes a fixed list of accounts (1001, 2001 through 2003, 3001, 3002) by the backslash name, both in its constructor and on dispose. Another test globs the parent directory in its finally block. I am switching both places in the program that build the path to Path.DirectorySeparatorChar, which fixes the root cause instead of teaching the tests about the quirk.

With the path fixed, the per-test cleanups are wrong or redundant. I am dropping ForgetFavourites and the parent-directory glob. Instead, the setup that starts the server with a fresh seed deletes every *_favourites.txt in StartupPath. That cleanup is tied to the seed rather than to a hard-coded account list, so a new account can't leak state. A test should check that favourites saved by one window do not show up in the next test's main window, and that the file appears inside StartupPath.